The staking pool lookup has its memo handling backwards. Requests for a plain address without a memo are rejected as not supported. Requests that carry a memo are accepted. It should be the other way round, so that memo-less address lookups return a pool and memo requests are refused.

Right now `ValidateRequest` on `StakingPoolsProvider` returns null, which means the request is accepted, only when `request.Memo != null`. Every other request gets `ApiStatus.NotSupported`. The summary on `TryInvoke` and the inline comment describe the same thing: no memo means no pool. That is inverted. Pool lookup matches by address, so a plain address should be served, and a memo points at a destination this lookup should not try to handle. I'm flipping the condition to `request.Memo == null` and rewriting both comments so they match the new behaviour. That is simpler than adding a separate memo branch inside `TryInvoke`.

One edge case needs a look. An empty memo string is not null, so it will still be refused, and I should decide whether that is intended. Any callers or supporting code that relied on the old rule probably need checking too. Tests should pin two things: a request with a null memo passes validation and reaches the API, and a request with any memo gets `NotSupported` and no call is made.